Two failures go unnoticed in the composite service. An update retry loop that fails on every one of its 20 attempts swallows each exception, so the caller never learns it failed. And launching an external process with both output reading and waiting enabled can hang. Both failures should surface instead.

The retry loop catches every Exception, bumps retryCount and tries again while IsUpdateSuccess is false and retryCount is under 20. When every attempt throws, the loop just ends and execution carries on as if nothing happened, with the cause lost. I'll rethrow from the catch once retryCount reaches 20, so the last exception propagates with its original stack. Earlier failures still retry as before. A test should make the update throw on every attempt and assert that it is attempted 20 times and the exception escapes. If it succeeds on a later attempt, nothing should be thrown.

In the process helper, WaitForExit runs before StandardOutput.ReadToEnd. If the child writes more than the pipe buffer holds, it blocks on the write while we block waiting for it to exit, and we deadlock. Reading to end first drains the pipe, and waiting afterwards is then harmless. Async output events would also work, but reordering is the smallest fix. The cases where only one of readOutput or waitForExit is set behave as before.